If I open the hotkey editor from the main window's menu and then cancel it without changing anything, my global hotkeys no longer respond afterwards. For example, the key bound to volume up does nothing. Cancelling the dialog should leave the hotkeys exactly as they were, still registered and working.

The menu handler editHotkeysToolStripMenuItem_Click opens the frmHotkeyDefine dialog. My guess is that it unregisters or clears frm.HotKeys before showing the dialog, so that the keys being edited are not fired while the user presses them. Then it probably re-registers them only on the OK path, so a cancel leaves the main form with nothing bound. That code still needs a close look. One fix is to re-register in every outcome of the dialog, cancel and close included, from Settings.HotKeys. This seems better than skipping the unregistering, because the user still should not trigger actions while defining a key.

The test sets up one hotkey, hkVolumeUp on F9, with no modifiers. It calls the private handler through reflection while a helper closes exactly one frmHotkeyDefine, which stands in for the user cancelling. It then checks that PressKey reports F9 as handled and that the volume has risen above 0.5. That pins down both that the key is still registered and that it is still wired to its action.